The check that the input data covers exactly one test keeps the distinct ヘッダID count in a local called `tmp`. That name says nothing, so the two error branches are hard to read. Give it a name that says what it counts, with no change in behaviour.

The block runs "SELECT count(distinct ヘッダID) FROM ヘッダ" and converts the scalar to an int stored in `tmp`. It throws TestLogReportException with "処理対象のデータが存在しません。" when the value is zero or less, and with the multiple-books message when it is greater than one. The comment above already explains that several ヘッダ rows sharing one ID still pass. The variable name is the only thing that does not say what is being compared, so renaming it to headerIdCount makes the intent plain next to that comment.

This is purely a rename inside one using block. The SQL, the Convert.ToInt32 call, both comparisons (<= 0 and > 1) and both message strings stay exactly as they are. The variable is local to this scope, so nothing else should need editing. Existing tests, if any, for no data, one ID, and several IDs should pass unchanged. A test with two ヘッダ rows sharing one ID should still pass the check.